The code that reads the customization file names its XmlDocument "doch", which says nothing about what it holds. This is part of a wider naming and clarity cleanup across the service. The document variable should have a name that shows it is the loaded DSAppCustomization.xml. Behaviour must not change.

Right now the method builds sAppCustomizationPath from sConfPath. If that file does not exist, it returns sDent. Otherwise it loads the file into an XmlDocument called "doch" and selects the Folder property under MainObject/RootConfigFolder. It then takes the value of the node's second attribute by position. The name "doch" is unclear and makes the code harder to scan. The rest of this cleanup renames similar local variables, so I am renaming this one to appCustomizationDoc to match the file it holds.

The rename is purely local: the document is declared, loaded and queried within these few lines. The load call, the XPath string, the Attributes[1] lookup and the early return all stay the same. That includes the existing comment's point that a missing node throws here. I am not fixing that or switching to a lookup by attribute name in this change, because that would be a behaviour change, not a rename. There is no new logic to test. It is enough that the project still compiles and that an existing customization file still resolves to the same folder.